The display preview counts text in characters, but the board's columns are half-width. A full-width character such as a kanji takes two columns and is counted as one. Names and titles with full-width characters therefore overflow their fields and push the text after them out of place. The preview should measure widths and positions in half-width columns so it matches what the board shows.

MakeLayoutExample builds a grid of DenkoRow lines that are DenkoCol wide. It pads each field with PadLeft or PadRight to KOMOKU_WIDTH and then cuts it with StrLeft or StrRight. It also places text through ReplaceRichText. Today the shared helpers cut and index by string length, so a two-byte Shift_JIS character counts as one column. I want StrLeft, StrRight and ReplaceRichText to count columns by Shift_JIS byte count. Because MakeLayoutExample calls those helpers, it needs no change in logic beyond its comments.

There is an awkward case: a full-width character can straddle the cut. I'll drop that character and fill the freed column with a space, so the result is still exactly length columns. PadLeft and PadRight still pad by character count. For mixed text the cut then does the real work, and that is probably enough. In MakeLayoutExample I only need to fix the comments that still say "characters". GetRichEditStrPos needs a look so that selecting spans and colouring them agree with column positions. The tests should pin down the expected rows. For example, a four-column name field keeps only "山田", and "男子八種競技" cut to ten columns becomes "男子八種競".